The method in MenuEvents that builds the events screen is hard to read. Its local variables have names that say nothing about what they hold: `fminabled`, `sminabled` and `joinedgsection`. The two MetroLabel calls on the "no events" panel also carry casts to MetroStyle that add clutter. The locals should get clear, consistent names that describe their contents. The redundant casts should go. The screen must behave exactly as it does today: the same sections, the same ordering and the same filtering. This is a readability cleanup only, so future changes to the events menu are less error-prone.

The method builds a vertical MetroSlider out of several sections. First it copies the values of `FinishedGameModeEvents` into a list called `fminabled` and sorts it by EndTime, newest first. It puts events that have a Group and a pending reward into a pending layout. Then it copies `GameModeEvents.Dictionary` into `sminabled` and sorts it with a comparison that orders two upcoming events by start time and every other pair by remaining time, soonest first. It routes each event into `joinedgsection`, `joinableSection` or `newSection`. Later it walks `fminabled` again to fill the finished section, using the reward test reversed. When there are no events, it builds a framed layout with two labels, each created through `MetroLabel.Create((MetroStyle)new MetroStyleCarButtonOverlay(), ...)`.

The names are the problem. `fminabled` and `sminabled` are unclear and hint at nothing about finished versus current events. `joinedgsection` has a stray letter and breaks the camelCase pattern of its siblings `joinableSection`, `newSection` and `finishedSection`. A reader has to trace each list back to its source to know what it holds. That matters most for `fminabled`, which is used in two places far apart: once for the pending section and again for the finished section.

I'll rename them to `finishedEvents`, `currentEvents` and `joinedSection`. These match what the lists are built from and fit the naming of the other layouts. I'm not restructuring the method. I could merge the two passes over the finished list or pull the sort comparison into a helper, but either would risk changing ordering or filtering, and the goal here is a pure rename. Keeping both loops over `finishedEvents` as they are keeps the intent visible: each finished event lands in at most one of pending or finished.

For the casts, `MetroStyleCarButtonOverlay` is passed where `MetroLabel.Create` takes a MetroStyle. Dropping the explicit `(MetroStyle)` is fine as long as the type derives from MetroStyle, which the existing cast probably relies on. It still needs a look whether `MetroLabel.Create` has another overload whose first parameter `MetroStyleCarButtonOverlay` could also bind to. If such an overload exists, removing the cast could change which one is chosen, or make the call ambiguous and fail to compile. I'll check the overload set before trusting the change. The `MenuSkin.FontBig`, padding and fixed-size calls on the labels stay as they are.

Every use has to move together. `fminabled` appears in its declaration, the sort, the pending loop and the finished loop. `sminabled` appears in its declaration, the sort and its loop. `joinedgsection` appears in its declaration, the `Add(win)` inside the registered branch, the child-count check and the `CreateEventSection` call with "txt_menuEventRegistered". Missing one would fail to compile rather than fail silently, so the compiler covers the rename. These are locals, so nothing outside the method is affected.

Since behaviour shouldn't change, a test would pin the existing output. Feed a state with finished events, some with pending rewards and some without, plus current events that are registered, joinable and upcoming. Then assert the section order, the events in each section and the ordering inside them: finished by descending EndTime, upcoming by start time, everything else by time remaining. Also assert that the no-events panel still shows both labels with the same style type and text keys.